The UPC-E expansion, UPC check-digit trimming and price formatting helpers in Orders only work through an Orders form. Other screens, such as the receiving and price-check screens, and tests, need the same conversions without opening or building an order form.

UPCE2A, UPCCK and Decvalid are instance functions on the Orders form. To use them, a caller has to construct Orders or go through its default form instance, which brings up a whole form just to normalise a scanned code or a price. The new Receiving form needs UPCCK on scanned UPCs, and probably the other two as well. I want these helpers to stay with Orders, so I make them Shared rather than moving them to a module. From the parts I can see, they work only on their argument, using IsNumeric, Replace and MsgBox. I still need to check that the rest of each body uses no Me, control or form field, because a Shared member cannot. Calls inside Orders keep compiling unchanged. Callers elsewhere should use the class name rather than an instance.

Tests should cover the documented behaviour. Decvalid turns "1299" into "12.99" and "12.5" into "12.50", and gives "0.00" for non-numeric input. UPCE2A returns non-numeric input unchanged, drops the last digit of a 7-character input, and drops the first and last digits of an 8-character input. UPCCK returns 11 or 12 characters without the check digit. Its path for input under 6 characters shows a message, so I would keep tests on the valid lengths.